In the scalper ladder, two drag situations leave tools in the wrong state. If an order is removed while one of its tools is being dragged, only the partner renderer's held cells are dropped, and this renderer's own held cells linger. If the mouse leaves the control mid-drag, the dragged tool and its held children are not put back where they were. Both cases should restore a consistent ladder.

In the order-removal path, when `draggingTool` matches the removed order or any of its TP, SL, stop-limit or activated-limit ids, I clear `draggingTool` and `hoverTool` and call `scalperRenderer.FlushPendingTools( false )`. That only discards the partner renderer's held cells. This renderer can be holding cells of its own, and they stay pending with no drag left to resolve them. The fix is to also call `FlushPendingTools( false )` locally, and to update the comment so it says both renderers are discarded. The other renderer needs the same pairing. Its removal path should apply its own pending tools as well as the linked side's, and its mouse-leave handler should cancel the drag.

On mouse leave, the current code sets `currentMousePrice` to NaN, resets `draggingInitialPrice` to 0 and nulls `draggingTool`, without re-placing anything. The dragged tool is left at `draggingPrice`, and its children remain lifted. I'd rather restore than discard, because leaving the control is not an intent to cancel the order. Before the reset, I compute `draggingInitialPrice - draggingPrice` and shift the pending tools on both renderers by that amount. Then I place the tool back at `draggingInitialPrice`, reset `pendingPrice` when it is a `PendingOrderTool`, and flush both renderers with true. This has to run before `draggingInitialPrice` is zeroed.

Tests should cover both paths. Leaving mid-drag should return every tool to its original row on both sides. Removing the dragged order should leave no held cells on either renderer.